When the loaded DSP program is a sound intensity program (BZ72333) or the BZ72331 program, the hardware layer does not recognise it. It falls back to the default band layout, so the reported first band, band count and bandwidth are wrong. These programs need the correct CPB band layouts so that their spectra line up with the right frequencies.

The code picks the band layout by searching the dSPProgram string with IndexOf for known program IDs. Each match sets firstBandIndex, bandwidth and noOfBands. Anything unmatched drops into the final else, which sets firstBandIndex to 4. Neither BZ72333 nor BZ72331 is matched, so both get that default. For BZ72333, sound intensity covers 25 Hz to 10 kHz in third octaves, which matches the existing third-octave layout of 27 bands at bandwidth 3, but starting at index 14. BZ72331 is an octave program with 9 bands starting at index 5. Adding two more else-if branches follows the pattern already in the chain, so I use that rather than restructuring it.

One edge case is order in the chain. IndexOf matches substrings, so an earlier branch's ID that is contained in one of these program strings would win first, and I still need to check that. The application side probably also needs to push the setup's CPB bandwidth to the front end at initialization. A test should check each program string against its expected firstBandIndex, noOfBands and bandwidth.